Several math-heavy routines name their values after things they are not. In the service file, the degrees-to-radians factor is called DirectionalConstant, and the great-circle Distance helper calls plain converted latitudes and longitudes dLat/dLong, which reads like deltas. That invites wrong edits to formulas that are easy to break quietly. I want these names, and similar misnamings elsewhere in the project, to say what the values are, with no change at all in behaviour or results.

The service converts GPS to Web Mercator by multiplying longitude and latitude by a private constant of 0.017453292519943295. Its own doc comment says it is π/180 and converts degrees to radians, but it is named DirectionalConstant. In Distance, each of the four inputs is multiplied by Mathf.Deg2Rad and stored as dLat, dLong, dLat2, dLong2. The "d" prefix is what haversine-style code uses for differences, yet these are absolute angles. The spherical law of cosines then takes the only real difference inline as the cosine of dLong minus dLong2. Anyone comparing this against a reference formula could think deltas are being fed where absolute latitudes belong, or the reverse.

I am only renaming: DegreesToRadians for the constant, and lat1Rad, long1Rad, lat2Rad, long2Rad for the converted angles. I am not swapping the private constant for Mathf.Deg2Rad, even though Distance already uses it. Mathf.Deg2Rad is a float, while this constant is a full-precision double that feeds the Mercator math. Changing it could shift results slightly, so that would be a separate decision. The clamp of c to [-1, 1] before Acos, and the atanh-style northing that blows up at ±90°, stay exactly as they are. The constant is private, so nothing outside the class should reference it, but I'll grep to be sure.

The same pass fixes similar names in other files. In the drag spring, a stiffness value is called damping. In the side-preference lookup, the names are muddled. A Perlin amplitude is called time. Animator state flags are named for their effects instead of the state they test. A parameter called Upc is really a trackable name. Tests should confirm that Distance and ToWebMercator give bit-identical output for a few known coordinate pairs, including antipodal and identical points.